In the glow/gradient border drawing loop, the local variable that holds each ring's alpha is named `transparency`. The value actually means opacity: 255 is fully opaque. The misleading name invites wrong edits, so the variable should be named for what it holds. Drawing behaviour must stay identical.

The loop computes an integer as 255 minus 255 times i over gradientSize. It stores that in `transparency` and passes it as the first argument to Color.FromArgb together with linecolor. That first argument is the alpha channel, so a higher number means a more opaque ring. The comment above the line already talks about alpha falling with distance: 255, 191, 127 and 63 for gradientSize 4. So the name says the opposite of what the value does. Someone reading "transparency" could easily flip the formula while "fixing" it.

I'm renaming the local to `alpha`, matching the comment and the FromArgb parameter. I'm not inverting the math or adding a helper, because the behaviour is right and only the name misleads. The variable is scoped to this loop body, so no other code changes. The rcTemp inflation, the pen creation and the DrawRectangle call stay the same. There is nothing new to test. Any existing rendering check should produce the same alpha sequence before and after the rename.